The test fixture's WordsSavedDataHolder is missing its dakuten lesson reference. The new loading-screen tips test completes word lessons, and the holder needs that lesson wired in to work out the player's progress. The fixture should supply it so those tests exercise real behaviour instead of failing on a null field.

Right now the test fixture builds WordsSaved as an Asset<WordsSavedDataHolder> with the kanjidex, radicals, kanji readings, word dictionary, lessons list and lesson saved data. That's everything except "_dakutenLesson". The new TipsViewsTests completes word lessons, reloads the save slot, and expects the TipDataContainer on the loading screen to pick the tip for prefecture 1's learnt groups. That path probably goes through WordsSaved, and WordsSaved probably reads its dakuten lesson. If the field stays unset, that read would fail or produce wrong progress.

I'll add the field using an Asset<SingleTopicLessonData> whose "_key" is "dakuten". Then the holder gets a concrete lesson without depending on the lessons table. I still need to check whether the holder compares the lesson by key or by reference. The tips test should pin down the sequence: the default tip with its image after the first group, then "Trains are fast." with the image hidden after the second.